In the object-copy routine, both the array branch and the nested-object branch use a local named `obj` for different things. That makes the recursive copy logic hard to follow. Give each its own descriptive name, with no change in behavior, so the code is easier to read and maintain.

Right now the property-copy code reuses the name `obj` in two sibling blocks. In the array branch it is each freshly created element of `eleType`, which is filled by a recursive Copy from `souArr[i]` and stored in `tagArr` by index. In the else branch it is the target property's existing value, or a new `TInstance` if that value is null, which receives Copy from `tvalue` and is then set back on `tag`. The two scopes don't collide, so this compiles. But the shared generic name hides that one is an array element and the other is the destination value of a nested property.

I'll rename them `targetElement` and `targetValue`. Each local is used only inside its own block, so nothing else needs to change. Behavior has to stay exactly the same, including the reuse of an existing property value before creating a new instance. Existing copy tests for array properties and for nested properties with null or existing targets should pass unchanged.